In the check detail panel, the Fix group box at the bottom is too short for its three correction options (no correction, update parameter, switch type). The lowest option sits cramped against, or is clipped by, the box's bottom edge. The Fix box needs a few more pixels of height so every option shows fully. The panel's overall footprint should stay the same, and the Comparison box should still look and work as it does today.

Right now gbComparison starts at y 129 with a height of 215, so it ends at 344. gbCorrection starts at 350 with a height of 88, so it ends at 438, and there is a 6‑pixel gap between the two boxes. The panel's bottom edge is fixed, so I can't just make gbCorrection taller without pushing past 438. I'll take the space from the Comparison box, which has room to spare. I shrink gbComparison by 6 to a height of 209, move gbCorrection up to 344, and grow it to 94. The 6‑pixel gap stays, and gbCorrection still ends at 438. Growing the parent control instead would ripple into whatever hosts this panel, so I'd rather not do that.

btnRemove is anchored Bottom|Right inside gbComparison and sits at y 184, which leaves 8 pixels below it. I move it to 178 so the gap is still 8 in the shorter box. That way the designer layout matches what anchoring produces at runtime. I still need to check the other children of gbComparison. Anything anchored to the bottom, or reaching near y 184, has to fit in the smaller height. The radio buttons inside gbCorrection keep their positions and simply gain space underneath. A layout check could confirm that the two boxes don't overlap and that each radio button's bounds fall inside gbCorrection's client area. Beyond that, I mainly need to look at the panel in the designer.